This form's startup and profile-saving code is hard to read because of redundant casts and throwaway locals. One example is a local copy of the application folder that is assigned in both branches and never read again. Another is attribute access wrapped in repeated casts to XmlNode, and a cast of the selected profile item to object before it is converted to a string. I want this cleaned up so the code reads plainly. Behaviour must stay exactly the same, including which attribute writes happen, when the folder is resolved, and when exceptions are thrown.

At startup the form keeps a local ApplicationDirectory. If Global.AppFolder is null or empty, the local is filled from the executing assembly's location and then copied into Global.AppFolder. Otherwise the local is set from Global.AppFolder. I see nothing that reads the local afterwards, so it can go. The branch can then assign Global.AppFolder directly, and the else branch is dropped. The condition stays as it is, so a value that was already set still takes precedence.

The config code reads and writes the "autoload" and "autoloadprofile" attributes on doc.DocumentElement. It wraps each access in two casts to XmlNode. DocumentElement is already an element and the attribute indexer already returns a node with a Value property, so both casts do nothing. Removing them leaves the failure modes unchanged. A missing attribute still gives null, and reading or setting its Value still throws. In the load path that exception is still caught, so autoload stays off. The cast of ProfileList.SelectedItem to object before the "as string" conversion is also redundant, because the "as" conversion already starts from object. If nothing is selected it still yields null.

I am keeping the conversions that do matter. The save-on-close path uses ProfileList.SelectedItem.ToString(), which throws when nothing is selected, while the other path uses "as string", which yields null. Those two behave differently, and unifying them would change behaviour, so both stay as they are. The rule that the save-on-close path only writes the profile name while chkRememberProfile is checked also stays untouched.

Related files get the same kind of tidy-up, such as the identical app-folder handling in Main and the redundant casts elsewhere. None of this needs new tests. A quick check should confirm three things. Startup with Global.AppFolder unset still resolves the assembly folder. Startup with it preset keeps the preset value. A config file missing "autoload" still leaves autoload off and does not crash.